The campus student test host starts the app against a TDb that the app creates and seeds at startup, but that database has only the seed rows. It lacks the rows produced by users' work, such as contents, exams, assignments, live classes and enrolment stats. Student-facing tests need those rows present once the host is running.

CampusStudentHost is a WebApplicationFactory. In ConfigureWebHost it sets the Production environment and content root and applies the OIDC test services. The app's own startup creates and seeds TDb, so nothing in the factory can run before that point and see the database. The other hosts (CampusDb, WorkerHost, LiveManageHost) are each gaining a call to CampusDb.AddRows. That call reads campus-rows.json through TDbInit.AddRows, and this host needs the same thing. Adding rows from ConfigureTestServices is too early, because the seed has not run yet. Overriding CreateHost lets me call base.CreateHost first, which builds and starts the host and so runs the seeding. Then I open a scope, resolve TDb, add the rows, and return the host.

The scope must be disposed afterwards so the context does not live on. This runs once per factory, so the rows are added a single time. A test should confirm that after the host starts, a student request sees the content, exam or assignment rows that come from campus-rows.json. It should also confirm that the JSON file is copied under the test output's Campus folder, which probably needs a look in the project file.